The host that plays the game headlessly cannot yet get through the arena, the fight, or the village NPCs. The arena tutorial and arena matches reached from the village chief, prop use from the quick slots, monsters, death and revive, and talking to NPCs all need scene objects that the host never builds, or builds in the wrong place. The result is exceptions or missing output. These journeys should play end to end from a save with no exceptions, so they can be covered by tests alongside digging and saving.

The host builds its scene from tables. Each listed script becomes an instance. Fill then walks every GameObject or Component field. It places each object by looking up its "Script.field" key in places, attaches any panel Value script, and for item prefabs uses itemPrefabs. An empty place currently means "the screen panel itself", and that is only used for GameControy.UIPanel. Every other place builds a fresh child with Child(parent, f.Name), even when a child of that name already exists there. Because of this, GameControy.UI2 and the objects placed "UI2/..." probably never meet. The village path is also wrong: places use "world/village" while BattleMap.villageObject lives under "world", so the NPCs and the villageObject end up as separate objects. There is a wrong key too. The grow item prefab is keyed as GrowScript.PrefabGrowItem, but the field belongs to GrowValueScript.

My first change is to make placement find before it creates. I'll look up parent.transform.Find(f.Name) and only make a new child when nothing is there. This means a field placed at "" resolves to the named child under the root. To still say "the panel itself", I'll use a separate sentinel, "=", for GameControy.UIPanel. With that, the GameControy.UI1 through UI7 fields can sit at "" and share the objects that the other places build under "UI2", "UI5/ResPanel" and so on. I'll rename the village path to world/villageObject so it matches BattleMap.villageObject, and add Finger, the camp blood bars under UI2/JJCBloodContent, the mall button caption, the resurge button under HeroHeart, and the loading text. Find only looks at direct children. That is acceptable because every place names the full parent path.

JJCAndDekaronTipsScript is not a free-standing script. It is the panel on GameOver.dekaron, so I'll move it from the script list into panels, with backToGame and CancelbackToGame under GameOver/dekaron. Some objects start inactive in the editor, such as Loading, the dekaron panel and MallBtn. A small hidden set deactivates those after their panel is filled, so the panel's own fields still get wired. AudioClip fields left null get a clip named after the field, so sound calls have something to play.

Some scene facts don't fit the tables, and I'll set those up in small passes after Fill. Combat renames the prop buttons to "1"–"3", adds the quick-use icon, a UIPanel on HeroHeart, the guide texture and the blood bar's Back/Warn children, and hides GameOver and BossBlood. Village places the villageObject on surface row 7 and puts each NPC at its own x offset. Each NPC gets the "npc" tag, a collider, an optional Body sprite, and Name and Hint children in the order TaskScript probably reads by index. Village also hides the Finger and disables the talk button's tween. In the same post-Fill step I'll reparent PowerPanel under SignScript.UIsign and give GameOver.levelModel a collider. Growth adds the upgrade button's label.

Arena runs after BuildPrefabs, because it edits the loaded HomeTown and EnemyAI prefabs, and those probably need to exist by then. It tags them "HomeTown" and "MonsterEnemy", gives the enemy its AiEffectScript, and builds the "EnemyBlood" bar with its children in the order Back, Fore, Base. The coloured sprite sits at index 1 and the base label at index 2, which EnemyBloodScript is wired to. The camp bars get a sprite and a "Label" child, and the hero's JJCBlood gets a slider. I should still check whether anything else reads these child indexes.

Tests should play the journeys through the host and assert on the printed scene. The first-entry arena run should show the tutorial dialogue, "CampBlood3/Label: 0/1", finish_task 1900 and jjc_guid saved as 1. A normal match should end in victory, with jjc_mmr between 20 and 30 and the money reward. Prop use should cover the "地面不能使用！" tip and the bomb drop. The dig and save runs need to keep passing. Every run should print no "Exception".